The routed RPC calls in SectorSubscription are written in a cluttered way. The handler is wrapped in an explicit delegate, and the payload is packed into a hand-built object array. These calls should read the way ordinary C# does, like the rest of the mod's RPC and Unity-null cleanup, and behave exactly as before.

SectorSubscription registers RPC_AnchorSectors by wrapping it in a new Action<long, Vector3>. It invokes the RPC with new object[] { pos }. Both forms are redundant. Register<Vector3> already pins the delegate type, so the method group converts implicitly. InvokeRoutedRPC takes a params object[] payload, so passing pos directly builds the same single-element array, with pos boxed the same way. Wire behaviour should not change. The handler still receives one Vector3 argument, and the null-conditional on ZRoutedRpc.instance still makes the invoke a no-op before the RPC system exists.

The same tidy-up is happening elsewhere: the admin-remove and reply RPCs, the `out _` in PluginLookup, and dropping the (UnityEngine.Object)null casts. Those casts were redundant because the operand types are Unity objects already, so Unity's overloaded == still applies. For this file, the one edge case is a single array argument, which would be spread by params. Vector3 is a struct, so that cannot happen. A test should confirm that an anchor request still arrives on the server with the same position.